Step block models compare equal on DogId and DataTime but hash with MonitorId too. Two blocks for the same dog and time from different monitors therefore break hash-based collections: a set can keep both. Equal blocks should hash alike, so such collections treat them as one.

Right now Equals on the step block model in the EncapsulatedDatabase.Models namespace looks only at DataTime and DogId. GetHashCode, though, mixes DogId, MonitorId and DataTime. That breaks the rule that equal objects must have equal hashes. A HashSet or Dictionary will probably put two equal blocks from different monitors in different buckets, so they are never compared and both are kept. The doc comment even states this mismatch outright. I could add MonitorId to Equals instead, but the intent is that a dog's block at a given time is one block whatever monitor sent it. So I take MonitorId out of the hash and keep the DogId and DataTime terms and the null check on DataTime.

The Database.Models counterpart has the same flaw with a warning comment, so I fix it the same way and drop that comment. I also reword this summary to say equality and hash both ignore the monitor. A test should build two blocks with the same DogId and DataTime but new MonitorIds, put both in a HashSet, and assert that it holds exactly one.